A few failure paths in the database and Excel helpers leave things broken. After a failed open, because a data file is wrong or missing, putting the right file back should let a later open on the same object connect and work, and a closed master database should load again on reopen. Failing to save a report should tell the user with the general E000 error, not just return false. Putting a date format on one cell must not change other cells that shared its style. A missing template must not cause a crash later when the broken object is cleaned up.

Today `setValue` with a format writes the new `DataFormat` straight onto `cell.CellStyle`. In a template that style object is often shared, so formatting C4 as a date also reformats its neighbours. The `ExcelEdit` finalizer calls `wb.Close()` with no check. When the constructor throws on a missing template, `wb` is never set, and the finalizer throws a NullReferenceException on the finalizer thread, which can take down the whole process. I will give the cell its own style, cloned from its current one. That is better than caching styles per format, because it leaves every other cell alone. I will also guard the finalizer against a null `wb`. A failed `save` only returns false, so I also want it to show E000. How that is shown in `save` still needs a look.

The database test now has to show that recovery works. At present it copies MasterData.db over Data.db and then deletes MasterData.db, which destroys both files. So nothing after that point can prove a reopen succeeds. I will move each file aside to a `.keep` copy and move it back afterwards. Then I can check that `Program.dataDB.open()` returns true, that a count on `Base` works (0), and that a fresh `dbMasterData` that first failed on a missing file later opens and returns "1" from `getMasterFValue("01", true)`. The fixture no longer builds a new `Program.masterDB` between tests, so `close()` followed by `open()` on the same instance has to reload the master data. I will assert that as well. If open keeps state from an earlier failure, or close does not reset what open reads, the open code probably needs a change so it can be retried. I will check it.

For the Excel part, the test should check the exact format string on C4, which is row 3, column 2, and that D4 does not have that format. It should also check that the save to a directory that does not exist shows one message containing "(E000)" and returns false. For the template case, the constructor should throw FileNotFoundException. After that the test forces `GC.Collect` and `GC.WaitForPendingFinalizers`, so an unguarded finalizer would fail there and not at some random later point.

Related work goes with this. The report form closes its readers in a `finally` and its comment now says failures appear as E000, which matches the new behaviour of `save`. The bulk delete rolls back on an SQLiteException, so no transaction is left open for later tests. Those have their own tests. Here I keep to the helpers.